Some high-score lists keep a value that is too large for the score field. The score holds the upper part and the tag bytes hold the rest. The lists rank and replace entries by score alone, so the tag bytes are ignored. Two totals that share the upper part keep arrival order instead of ranking by size. A gamertag's entry is also overwritten by a smaller total whenever the upper part matches. Entries with equal scores should be ordered by their tag bytes, first byte first. A gamertag's entry should be replaced only when the new entry is not lower on that full ordering.

Today `addEntry` looks only at `Score` in both places where order matters. When a gamertag already has an entry, a new entry is dropped only if its `Score` is strictly lower, so an equal score always replaces the old one. The binary search places the new entry after every entry whose score is greater or equal. The tag bytes, which `readEntry` reads as exactly `TagCounts[l]` bytes per entry, play no part in either step.

That is a problem for a list that stores a total split in two: the score holds the total shifted right by 16 and two tag bytes hold the low bits. Totals of 65000 and 40000 both have a score of 0. So a later 40000 for the same gamertag replaces the 65000, and 30000, 50000 and 65000 rank only by arrival order. The tags are effectively the low-order part of the key, so the comparison has to continue into them.

I'll add one private comparison per list. It compares scores first and, while they are equal, walks the tag bytes from index 0 up to `TagCounts[listIx]`, comparing them as unsigned bytes. Both the replacement check and the binary search will use it. I prefer this to special-casing the totals list: it follows the container's own idea of per-list tag counts and leaves untagged lists as they are. With a tag count of 0 the loop never runs, so those lists still compare by score alone. Ties still insert after equal entries, so the existing test, where c, a and b all score 70 and stay in that order, keeps passing. A new entry that compares exactly equal to the gamertag's old one still replaces it, as before. Lowercase `compare` matches the existing `addEntry` naming.

One edge case: the comparison indexes `Tags` up to the list's tag count. Any entry added to a tagged list must therefore carry at least that many bytes. Entries read from a stream do, because `readEntry` reads exactly that count. Entries built in code need to be checked, and a list whose tag count changes while it already holds entries could probably hit this. The class header comment should also say that tag bytes order entries of equal score.

For tests, the container test should set a tag count of 2 on a list and add totals built the same way the game stores them. Adding 30000, 50000, 70000 and 65000 should give 70000 first with score 1, then 65000, 50000 and 30000, all with score 0. A later lower total of 40000 for the 65000 gamertag must leave that entry where it is. The end-to-end score test in the other file also gains page lookups on list 9 after end-game data is added. Whether that depends on this ordering needs a look at the calling code.